Two problems need fixing in this data class. First, refreshing a point by URI can lose the point. The cached point is taken out of the point list before the reload. If the reload brings back no data, or no new point is built from it, the old point is returned to the caller but is no longer kept in the list. Second, the save routine reports a failed datalog save as success, so callers never learn that datalogs were not saved. Both should behave correctly.

In the point lookup, the matching point is found by PointUri and then removed from m_pointList before the reload, with the refresh flag passed on. When smart-value data comes back, ParentdeviceImpl.CreatePoint builds a new point, and the result is added if the list does not already contain it. If CreatePoint yields null, the caller gets null and the old point is gone. If no data arrives at all, the old point is returned but never put back. I want CreatePoint's result to fall back to the cached point when it is null. When the reload produces nothing, a non-null cached point goes back into the list. The Contains check compares references, so the fallback point is re-added once. Checks: a refresh with no data keeps the point in the list; a null from CreatePoint keeps the old point; a real reload still swaps in the new object.

In the save routine, the status from SaveDatalogs(false) goes into l_retVal and is overwritten straight away by DeleteRelatedDataLogsFromDevice. A datalog save failure therefore vanishes. The branch where nothing was updated also returns E_Success outright.

I keep the SaveDatalogs status in its own variable and return it from both exits. A test should force SaveDatalogs to fail and confirm that the failure is returned, both when points were updated and when nothing was. The result of DeleteRelatedDataLogsFromDevice still lands in l_retVal. The final return no longer uses l_retVal, so its earlier status is no longer returned there. That path still needs a look to decide how its status should reach the caller.